Two round-trip problems in the settings container need fixing. Passing a COM-style object array of strings to ComSetStringList does not reliably replace the stored list. Re-applying path data after the file's contents change can still return the old bytes. COM callers and file-backed values depend on both working.

The existing tests already cover SetStringList with a string array and GetBytes for a value set from path data. They do not cover the COM entry point, which receives object[] and not string[]. They also never set path data a second time. The COM path probably converts or stores the array differently, so a typed read through GetStringList may not give back a plain string list. For path data, the container probably reads the file once and keeps the result, or skips the update when the path string is unchanged. Either way, rewriting the file and calling SetPathData again would leave the old bytes in place.

I still need to look at how SetPathData stores its value and how ComSetStringList converts its input. The fix should belong to those setters, not to the getters. The tests need to pin down two things. ComSetStringList with a single "z" must replace the earlier list, and GetStringList must then return exactly that. After the file is rewritten with new bytes, SetPathData with the same path must make GetBytes return the new content.